There is no way to bring up the sound equalizer over the TV picture. Users want the equalizer bands shown at the bottom of the screen as an OSD panel. It should stay until they close it, not hide by itself like the short-lived panels.

The panel factory in this OSD class maps each EOSDMode to a bottom panel. Anything it doesn't know falls to the default branch, which returns a channel-info panel. The base OSD class is getting an Equalizer mode and a ShowEqualizarPanel entry point. Without a matching case here, asking for the equalizer would quietly show channel info. So I add a case that builds the new OSDEqualizer. That panel reports IsPossibleForAutoHide as false, so it stays until closed.

The base class also now declares two abstract hooks, OnInitParentPanel and OnDoneParentPanel, so this subclass has to implement them or it won't compile. On init, including the return from background where first is false, I re-apply the current Mode to rebuild the panel. On done, I destroy the panels and drop the references to the owner and the top and bottom parents, so nothing holds on to views that are going away.

Tests should check that the Equalizer mode creates the equalizer panel rather than channel info. They should also check that a done-then-init cycle restores the current mode, and that OnDoneParentPanel calls OnDestroy on the live panel.